When opening a text file fails, the editor still replaces the current text with an empty buffer, records the failed path as the current file, and clears the modified flag. Saving has the same problem: a failed save still records the path. A failure should leave the editor state untouched.

Right now the private ReadTextFile wrapper starts buf as an empty string. On an exception it shows a warning and returns that empty string, and it also forces encoding to UTF8. The open routine can't tell this apart from a genuinely empty file. So it overwrites MW.uc01.TB01.Text, calls RepraceRFItem, sets TTSBCfg.FilePath and clears TTSBInfo.IsModify. The user loses unsaved text and the recent-files list gets a path that could not be read. On the save side, the catch only shows a message and then falls through to the same bookkeeping.

I'll make the wrapper return null on failure and have the open routine return early when it gets null. An empty file still reads as "", so it still opens normally. The read goes into a local and is assigned to encoding only on success, so a failed open leaves the previous encoding as it was. The save catch just needs a return. A test should check that after a failed open, the text box, FilePath, IsModify and encoding are all unchanged, and that a failed save leaves FilePath alone.